Several helper methods in Module1 still have short, meaningless names such as djc, dll and dmg. The summaries above them already describe the work each one does, but anyone reading a call site cannot tell that from the name. These methods should get descriptive names that match their documented behaviour, so the merge, session and permission code reads clearly and is easier to maintain.

In this file, three methods need names. djc stores the label DB list file, the label database and the schema file name into a CLabelDatabaseMerging, keeps the log handle, and always returns 0, so Initialize fits. dll on COleDBSessionManager commits only when the byte at offset 16 is 1 and returns 1 on success, so CommitTransaction fits. dmg fills four bool out-pointers for create, delete, modify and print, skipping null ones, so GetPermissions fits. I am changing names only. Parameters, offsets and return values stay exactly as they are, and the existing summaries remain correct.

The same cleanup is going on in other files, where names like OpenDatabase, CloseDatabase, Reset and CompactDatabase are being introduced. Because all these helpers sit in the partial Module1, a new name must not clash with an existing member that has the same signature. The pointer parameter types differ, so overloads such as OpenDatabase for COleDBDatabaseUtility* and for CLabelDatabaseBuilder* should still resolve, but that needs a check. Every caller of djc, dll and dmg must switch to the new name in the same change, because the old names will no longer exist. There is no behaviour to test beyond that. A clean build confirms that nothing still refers to the old names, and a run through the existing merge and commit paths should behave the same as before.